Importing a shared preset can report success even when the config file was never written. The imported values show up in the settings list, but if the file is locked or otherwise unwritable, nothing reaches disk and the user has no idea. An import should only count as successful once the config file actually holds the new values; a failed write should fail the import. Save failures elsewhere should stop vanishing silently. They should at least appear in the log.

Right now `ImportPreset` copies the preset values into `Settings` and then calls `SaveConfig()`, which wraps `_configService.SaveConfig` in a catch that swallows every exception. Whatever happens on disk, the import returns true. I don't want to make `SaveConfig` rethrow, because ordinary edits call it too and must not throw into the UI. Instead, the import calls `_configService.SaveConfig(_configPath, Settings.ToList())` directly. A write error then reaches the import's own catch, which turns it into false, and the comment there should say so. For `SaveConfig` and the other silent catches (the settings save in the second view model, and both branches of the command wrapper), I'll log the message through `LogService.LogInfo` instead of dropping it. The preset-apply catch should set `ErrorMessage` as well.

The existing test can't catch this. It builds the view model with a "\0" path and adds settings by hand, so nothing is ever read or written. Its comment says `ConfigService` reads nothing on Linux because path resolution produces backslash paths. I still need to confirm that a real temp path now resolves there, or the new test can't work. The test should create a temp directory with a `ue4ss` folder holding `NorviViaConfig.ini` and `parser_friendly_settings.ini`, defining Quality as options Low/High and Sharpness as numeric 0 to 2. It should delete that directory on dispose.

The test should pin down two things. First, after a successful import the file reads exactly "[Settings]", "Quality=High", "Sharpness=1". Second, while the config is held open with `FileShare.None`, the same import returns false.